The startup tests confirm that the core services resolve, but nothing checks that the memory cache registrations point at shared instances. If the dependency cache and the plain memory cache resolve to separate objects, entries and invalidations drift apart unnoticed. The tests should catch that.

The startup test builds the host, opens a scope and asserts that services such as ITranslatorTextService and IUserContextHandler resolve, and that IQueueService is the HTTP-backed implementation. It says nothing about caching. I expect the caching setup registers ICalraraMemoryDependencyCache and ICalraraMemoryCache so they share one object, and probably wraps the synchronized cache in CalraraTargetedSynchronizedMemoryCache, exposing it through an Instance property. I still need to check that registration code to confirm. If someone later registers these separately, two independent caches would exist and invalidation through one would not reach the other. NotNull would not catch that.

So I will use Assert.Same on the root provider rather than the scope, since these are probably singletons and identity across the root is what matters. One pair covers the dependency cache against the memory cache. The other covers ICalraraSynchronizedMemoryCache against the targeted wrapper's Instance. The test file needs the Calrara.Fx.Caching namespace. No production code changes.